A remote player's avatar copy has its hands driven by this client's own gloves. When the local player opens a middle or pinky finger, the other player's copy opens those fingers too, even though the network data says they are closed. Remote hands should show only the finger states received over the network, so each player sees everyone else's real hand poses.

Today the remote copy turns off only the glove data filters on each hand in Player. The other glove-reading components under the avatar are left running: GloveData, BendFingers and FingerIKTargetSelector. They read whatever gloves are attached to this machine, so the local hand overrides the networked "lft"/"rft" values. They loosen the finger rig weights and choose IK targets from local readings. The current test sends a mixed pose and, for the fingers, checks only that Posed matches it. That cannot tell whether local glove input is leaking into the copy.

The fix belongs where the copy is set up, next to the existing DisableGloveDataFilters calls. There I disable every child MonoBehaviour of those three types. Nulling out the data source instead would probably break other readers. I need to check that the networked posing path still works once these are disabled. For the test, I send five "Closed" fingers and wait until the copy shows them. Then I wait a little longer and check two things: every FingerRig finger weight is 1, and IKPosed does not report "Open". The comment should note that the local middle and pinky readings are open, so the two states differ.